Map files whose layer data is indented or has a trailing comma after each row fail to load. Hand-edited and tool-exported maps often look like this. Loading should accept leading and trailing whitespace and trailing commas in layer rows and produce the same grid as the compact form.

The layer data parser reads the text line by line and splits each line on commas only. A line such as "    1,2,3," therefore gives a token with leading spaces and an empty final token. Convert.ToInt32 probably rejects the empty string, so the load fails. The existing blank-line check only skips lines that are empty outright. An indented blank line, or one holding just the closing indentation before </data>, is not empty, so it gets through. I'll split with both RemoveEmptyEntries and TrimEntries. Empty and whitespace-only pieces then disappear, and the tokens.Length == 0 check skips those lines. This is simpler than pre-trimming each line and stripping commas by hand, and it keeps the existing loop.

I'll change the layer data in the Map.Load test to use indentation, trailing commas and an indented closing line, keeping the blank line between the rows. It should still load as a 3×2 grid with the same values, including the two-digit 66 at the end.